Several shared enum members were renamed to clearer, more descriptive names, and this user core still refers to the old ones, so it no longer builds. The user core needs to use the current names for the e-mail address source of a user and for the "entity created" change event. Behaviour must stay exactly as it is.

This file still refers to UserEmailAddressSourceType.UserProperty and AssignedStaff, and to ChangedEventType.Created. The model now calls these EmailAddressOfUser, EmailAddressOfAssignedStaffOfUser and Added. The other cores are being moved to the same names: staff, role, user document, time account correction and global evaluation settings all raise Added on create, and PredefinedUserCore uses EmailAddressOfUser. I only need to swap the names here. Putting back aliases for the old members would just leave two names for one meaning, so I won't. The logic stays as it is. New users are still forced to take their e-mail from their own property. The assigned-staff case still falls back to user.Email when the Staff is null or has no e-mail. The default branch is untouched.

One thing still needs a look. If these enums are stored or serialised by name rather than by numeric value, the renames could break persisted data or API clients. I have to confirm the numeric values stayed the same. A test should check that CreateUserAsync sets EmailAddressOfUser whatever source the caller passes, and that observers get an Added event with the created user. It should also check that the e-mail lookup returns the staff e-mail when one exists and the user's own e-mail otherwise.